On the ground the hero keeps sliding after D is released. He should stop soon after, as friction would make him. A landing from a jump, where the scripts set friction to zero, must not brake him, even though touching the ground ends his fall.

The test harness drives the hero with scripted steps such as "key D down", "wait", "leave Ground" and "touch Ground". It reads the hero's Rigidbody velocity to check how he moves. Job 5 asks for ground friction. After D is let go on the ground, the horizontal velocity should fall to exactly zero within about a second. The fix probably means braking velocity.x while grounded with no input, and clamping it to zero rather than letting it decay toward zero forever. Otherwise the exact equality assert would fail.

The hard case is a landing. The jump scripts set friction to 0, so the moment the hero touches Ground after a jump must not kill his horizontal speed. I still need to check how that friction-0 flag is set and when it is cleared. The test jumps, stays airborne, records the speed, then touches Ground. Within 0.02 seconds it expects velocity.x to lie between that speed minus 0.5 and the speed itself, so he keeps his momentum. After another 0.5 seconds it expects zero, so friction does come back once he has landed.